The dictionary HdhShmkBdzd in TalraRa.HdhPublic still builds its keys from the old TalraRa.BeltedorEnum.BeltedorOaEnum.beltedorShmk enum. The rest of the project is moving its enum namespace to the Hdh naming. Once it does, this initializer stops compiling. The dictionary should keep mapping the same five module names (客户管理, 客户合同, 客户售后, 客户签单, 财务收支) to the same table and id column pairs, but through the renamed enum.

HdhShmkBdzd maps a module name, taken from the ToString of a beltedorShmk member, to a comma-joined table and id column pair. For example, 客户管理 maps to "CallalorKhxx,CallalorKhid". Other files are switching their using directives and aliases from TalraRa.BeltedorEnum to TalraRa.HdhEnum, e.g. HdhDdzt now comes from HdhMainEnum. This file still reaches the enum through the old fully qualified path. That path will not resolve once the enum lives under the new names, so these references have to follow the rename.

I will point each key at TalraRa.HdhEnum.HdhOaEnum.hdhShmk and leave the member names and value strings exactly as they are. Because the keys come from ToString, a lookup still gives the same result as long as the member names stay unchanged. I should confirm that hdhShmk really declares all five members under those Chinese names. I also want to check for other references to beltedorShmk in this file. Not everything has moved: the parse code still calls TalraRa.BeltedorSqlAcsFun with BeltedorEnum.BeltedorMainEnum, so I will only move what is actually renamed. A useful test is that every key resolves to its original column pair after the rename.